Clearing tax errors on sale invoices has no test protecting it. When the tax office rejects some invoices of the year, clearing the errors should reset only those rejected invoices so they can be sent again. Invoices the tax office accepted must keep their tax id, and the recorded error rows for the rejected invoices should go away. A mistake here would either leave failed invoices stuck or wipe the ids of invoices already registered with the tax office. I want a test that fixes this outcome in place using the existing ClearErrorsInvoiceCommand.

The invoice feature already offers ClearErrorsInvoiceCommand, but nothing in this test class exercises it. The send job probably records a rejection by writing a TaxId on the Factor row and adding a TaxError row keyed by SalMali and FactorSerial. The clear command is expected to undo that for failed invoices only. I have not checked exactly how the handler decides which invoices count as failed or how it scopes to the year, so the test should describe the result from the outside and not mirror the handler.

The setup needs data that looks like what the send job leaves behind for the signed-in user's current year. That means a FactorTypes row with code 402, inserted only if it is missing so the test doesn't clash with seed data. Then two Factor rows in that year. Invoice 31 has the 'failed' TaxId, a reference number, and a matching TaxError row. Invoice 32 has a real-looking TaxId and no error. Putting an accepted invoice next to the failed one is the point: a handler that blanks every TaxId in the year would pass a test built only on the failing invoice.

The test asserts four things. The command returns true in Data. Invoice 31's TaxId becomes null. Invoice 32 keeps 'A1B2C3D4E5F6'. No TaxError rows remain for FactorSerial 31. I read both invoices back in one query ordered by Code and compare them as a tuple array, which makes a wrong row easy to spot. The TaxError count isn't filtered by year, so it assumes no other test leaves errors for serial 31. Scoping against another year's invoices is a possible follow-up. No production code needs to change; only the using for the invoice commands namespace is added.